During a human player's turn, the action buttons for Development, Special, Heal and Investigation stay clickable even after that action has already been taken this turn. The AI never repeats an action in a turn. The player's hand should follow the same rule: each action can be used once per turn, and a used action's button turns disabled.

IsAvailable in HandController already enforces the once-per-turn rule for movement. Move and FastMove both check !actions.isMoveUsed(), so the two share a single use. The other four tags check only their preconditions. Development asks whether XPDeck.GetCount() > 0, Special asks isSpecialActionPossible, Heal asks anyActionToHeal(), and Investigation always returns true. Nothing stops a second use in the same turn. CharacterActions already tracks per-slot state through isActive(Slot(action)). I'll compute that once and AND it into those four cases. I'm not inventing a new counter, and the movement logic stays as it is. It's probably worth checking that Slot maps every tag to the right slot, and that slots are reset when a new turn starts.

The session test needs reordering. Today it asserts actionsInThisTurn is 1 right after the move, and only then clicks DevelopmentAction. I'll move development first. The test clicks it, submits the draw panel, and picks "Geralt Development". It then asserts inventoryXP is 1, actionsInThisTurn is 1, and the DevelopmentAction UIButton is no longer enabled. After that, the move to Temple follows as before.